On the Montana tax summary page, any filing status other than spouses-filing-separately hides the spouse column and narrows the summary box. When the page runs at a larger font scale, the amounts no longer fit inside the box, and the status line sits over the box's last amount. The amounts should stay inside the box, with the status line clearly below it, at any font scale.

Today, when mt_filing_status is not "sep_combine", the code hides pnlSpouse and moves gbxStateTaxSummaryView to (140, 29). It then sets the box width to a fixed 310 and puts lblStatusInfo at a fixed (140, 224) with width 310. Those are design-time pixel numbers. Under autoscaling, the box's designed width of 420, its height and the primary panel all grow, but the fixed 310 and 224 do not. So pnlPrimary ends up wider than the box's client area, and the box's bottom runs past y 224 into the status line.

I will keep the 310/420 ratio and apply it to the box's current width, so the narrowing follows the font scale. I will place the label 2 px below gbxStateTaxSummaryView.Bottom and give it the box's width. The X of 140 is still fixed; it is a left position, so it does not cause the overlap. A UI test should copy MTSAMPLE.xml, step forward until it reaches the WELVEDORTaxSummary page, and assert two things: pnlPrimary's bounds fall inside the box's ClientRectangle, and lblStatusInfo does not intersect the box.